Several test classes each carry their own private copies of the same small helpers. One holds the HUD fire button, one checks whether a UI path is active, one presses a key, and one captures console output. The copies have drifted: this tutorial test's fire helper steps one frame after release, while the weapon tests run 30. Since these helpers drive input timing, the copies should live in one place on the shared Game test helper, so every test uses the same behaviour and only the frame counts it states on purpose differ.

This tutorial test class has a private Fire(int frames) that finds the EventTrigger on HUD + "BtnFire". It calls OnPointerDown, runs the given frames, calls OnPointerUp, then calls EngineHost.Step() once. Prompt and the bonus-tutorial assertions call Game.Find(path).activeInHierarchy directly. The weapon tests have their own Fire that runs 30 frames after release, and the menu tests have their own Active, Escape and Output. These copies differ only in the tail, so one shared helper with a parameter for the frames after release can cover both.

On Game I'm putting Fire(int frames, int after = 1), which presses, runs frames, releases, then runs after frames, along with Active(path). Here Game.Fire(10) replaces the local Fire. I'm assuming EngineHost.Run(1) advances exactly one frame like Step(), which probably holds but is worth confirming so the tutorial timings (Prompt(1) before firing, Prompt(2) after 310 more frames) don't shift. The weapon tests then call Game.Fire(n, 30) to keep their 30-frame tail. The UnityEngine.EventSystems using moves to the Game file with the trigger code. The shared Fire looks up "CanvasPlay/HUD/BtnFire" by a literal path, so that should match this file's HUD prefix plus "BtnFire".

The menu tests' Escape held the key for 1 frame and then ran 2. Game.Key(k, frames) releases and runs only 1, so its timing differs slightly. Those callers need a look to confirm popups still open and close as the assertions expect. Output and Active move over unchanged. No new test is needed. The existing ones must still pass, including the tutorial flow and the BonusUI0 check before and after BtnSwitchWeapon.